The startup hero-selection screen's source carries a pile of using directives it no longer needs. Its bare `Material` references also depend on which namespaces happen to be imported, so they can become ambiguous or silently bind to the wrong type. I want the file trimmed to the imports it actually uses. The shadow material must unambiguously be Unity's material, so the screen keeps compiling as namespaces evolve and the hero shadows keep working.

Right now the file imports GeneratedCommon.UnityExtensions, WelneLio.Data, WelneLio.Tasks, Belsavio.Field.DataModels.Terminal and Belsavio.Pages.Generic, and nothing in the class appears to rely on them. The serialized `_solidColorMaterial` field is typed as plain `Material`, and the shadow-creation code clones it with `new Material(_solidColorMaterial)` so each shadow gets its own instance. Which `Material` that resolves to depends entirely on the set of usings. If any imported namespace, now or later, declares its own `Material`, the reference breaks or binds to the wrong type.

I'll write `UnityEngine.Material` in both places rather than add a file-level alias. There are only two uses, and spelling them out makes the intent obvious at the point of use. Unity's serialization should be unaffected, because the field keeps the same name and resolves to the same UnityEngine type, so existing inspector references should survive. The risky part is extension methods. `prefab.Create(_heroContainer)` and similar calls may come from one of the namespaces I'm dropping, so I still need to check that they resolve through a remaining import such as WelneLio.Support.Unity. A sibling startup view has the same `Material` pattern and should get the same treatment. A check should pin down that the project compiles cleanly. It should also confirm that the hero shadows still get per-hero tints, with white as the fallback, and that tinting one shadow doesn't alter the shared source material.